MainCharacter carries a lot of throwaway locals that add noise without adding meaning. Generic names like `tmp` get reassigned to different values, a string local holds a single animation name, and vector locals only copy a value that is read once. Several of them are declared, read once, and dropped. This makes the spawn, trigger, gravity and jump-check paths harder to read than they should be. I want these spots tidied so the intent is clear at a glance, with no change in gameplay behaviour. Where a local is worth keeping, it should have a name that says what it holds.

Several methods in MainCharacter use a single-use local purely as a stepping stone. When the character model is built, a `CharacterModel tmp` receives `GetCharacterModel(index, skin)`, is copied into `_currentCharacterModel`, and is then reassigned to a second `GetCharacterModel` result that becomes `_cloneModel`. The landing branch stores "JumpMid" in `animationPlay` just to pass it to `_animator.Play`. The trigger handler declares a separate `tmp` in each branch for a `PathModelCurve`, a `CoinObstacle`, a `Trophy` and an `EndMarker`. The gravity code copies `-transform.up` into `tmpVector`, and the jump helper copies `_rigidbody.velocity` into `refSpeed` only to read `.y`.

None of this is a bug. The cost is readability. Reusing `tmp` for two different model instances makes a reader stop and check whether the main model and the clone are the same object. They are not, because `GetCharacterModel` is called twice. The per-branch `tmp` names hide what type each branch deals with.

My approach is to inline a local wherever it is used exactly once, and to rename where the value is read more than once. The curve branch reads its component twice: it checks `_beginCurve` against the collider's instance ID and then assigns `CurrentPathModelCurve`. Inlining there would repeat a `GetComponent` chain, so I keep the local and call it `curve`. Everywhere else the value is used once, so assigning `GetCharacterModel(index, skin)` straight into `_currentCharacterModel` and `_currentCharacterModel._cloneModel` is clearer than a shared temporary. Calling `OnCoinMagnus`, `OnTakeTrophy` and `IsForceCamera` directly on the fetched component also reads naturally. I considered pulling the animation name into a constant, but it appears only once here, so a literal at the call site is fine.

I need to make sure evaluation order and call counts stay the same. `GetCharacterModel` is still called twice, in the same order. The first result still gets parented to `_transform` and gets `CharacterTriggerAnim` added before the second call, and the clone is still renamed with "AnimClone" afterwards. Reading `_rigidbody.velocity.y` directly is equivalent because `velocity` returns a struct copy either way. `-transform.up` is evaluated at the same point it was before. Inlining `GetComponentInParent<CoinObstacle>()` or `GetComponent<Trophy>()` keeps the existing behaviour if the component is missing: it was an unchecked dereference before and it still is. I am not adding null checks, since that would be a behaviour change outside this cleanup. The `IsForceCamera == true` comparison stays as it is to keep the edit narrow.

Nothing outside this class should be affected. All the removed names are method-local, and `CurrentPathModelCurve`, `_cloneModel` and the component APIs keep their signatures. After editing I should still confirm the file compiles, in case any of these locals is referenced further down in a method body I haven't reread.

There is no logic to unit test here. The check is a regression pass through the affected paths. Spawning a character should produce a main model and a separate "AnimClone" model. Entering a curve should start rotation control only from that curve's own begin trigger. Coin magnet and trophy pickups should still fire. An end marker with `IsForceCamera` should switch to fly mode from normal mode. Falling should still apply extra downward force, and the jump helper should still move to state 2 once vertical velocity turns negative.